Saving department codes writes the wrong values. When several codes are added in one save, every inserted row gets the CODE and DESC that were set last. An update cannot rename a code, and a delete removes whichever code was last written through a setter, so deleting a row that was only loaded can remove the wrong record or nothing. Loading a second time also shows a row from an earlier load. Each added, changed or deleted row should be saved with its own values, and each load should report only what it found.

Both load methods fill the shared dataSet and then look at the whole of table 0. If it has any rows, they take Rows[0] as currentRow and set isRecordPresentInDB. The dataSet seems to keep rows between calls, so a second load can land on a stale first row. It can also report a record as present when the new query returned nothing. On save, the insert, update and delete commands are all built from the one param dictionary. The existing comments already spell out the results. The insert applies the last CODE and DESC to every added row. The update matches on param's CODE and writes that same value back. The delete uses the CODE last written to param, which a row that was only loaded never sets.

For loading, I'll use the count that dataAdapter.Fill returns. If it is zero, this call found nothing, whatever the table already held. If it is more than zero, the first row of this call sits at Rows.Count minus filled, on the assumption that Fill appends. That is only true if the table has no primary key that makes Fill merge into existing rows. I still need to check how the table is set up, because with a merge the index would point at the wrong row. I'm leaving Rows[0] out in favour of this, since it is exactly what goes stale. I'm also not clearing the dataSet before each fill, because the class may depend on earlier rows still being there.

For saving, the right fix is the adapter's own per-row parameter binding, not one value per command. Each parameter maps to a source column and a row version, so the adapter fills it from the row it is handling. The insert binds to the Current versions of the table's columns. The delete binds to Original, so a deleted row is matched on the code it had when loaded. The update needs both. SET takes the Current CODE and DESC, and WHERE takes a separate OLDCODE parameter bound to the Original CODE. Without that split a rename is impossible, because the command would match on the new value. I'll use BindToColumns and AddOriginalParameter for this, and I need to confirm they set SourceColumn and SourceVersion the way I expect. The param dictionary still goes in for update and delete, passed through ResetDictionaryNulls. I should check what that does to leftover values, so that a stale entry can't override the bound ones.

The CATEGORY='DEP' literal stays in all three statements, so the filter on the category is unchanged. I'll update the comments above each command so they describe the per-row behaviour instead of the old limitations.

Some cases need care. A rename whose new code already exists as another department will now reach the database, and what happens then depends on its constraints. A row that is added and then deleted before saving has no original version, but the adapter should skip it. With a command-builder-style Original binding, a row whose original CODE is null wouldn't match in WHERE CODE=@CODE, so that needs a look. A load that returns nothing must leave currentRow and isRecordPresentInDB alone, and whether they are reset elsewhere needs checking.

Tests should cover a save with two added rows and check that each is stored with its own CODE and DESC. Another should rename a loaded code and confirm the old one is gone and the new one carries the description. A third should delete a row that was only loaded, without calling any setter, and confirm that exact record is removed. For loading, load one code and then another, and check currentRow is the second. Then load a code that doesn't exist and check isRecordPresentInDB does not become true because of rows left over.